The routine that enables and disables the Edit menu items indexes the menu with redundant casts, writing MenuItems[(int)1] and similar forms where a plain integer literal already serves. This is noise in a spot that is already fragile, because it relies on fixed positions in the Edit menu. I want the casts dropped so the indexing reads plainly and the next person editing the menu can find which position is which. Every item's enabled state and text must stay exactly as it is now.

The Edit menu refresh takes MenuItems[1] of the main menu as Medit, then sets Enabled on items 0, 1, 3, 4, 5, 6 and 8. It sets them from CanUndo, CanRedo, HaveSelectedItems, a clipboard check for "AddFlow.XMLFormat", and HaveItem. It rewrites the Undo and Redo labels only while those items are enabled. Every index is written as (int)N, and the literal is already an int, so the cast does nothing. It only makes a set of position-dependent lines harder to scan.

I'll remove the casts and keep everything else exactly as it is: the same indices, the same order of assignments, the same conditions. That includes the Redo label being set before the Undo label, and the `==true` comparisons. I could also replace the magic indices with named MenuItem fields, as is already done for MenuItemEditUngroup and the z-order items. That would need checking whether such fields exist for undo, redo, cut, copy, paste and delete, and it widens the change. So I'll leave that for a separate step. The comment saying index 8 is assigned again later from the selection still holds, and I'm not touching that later assignment. Whether it is really meant to override this one still needs a look, but it is outside this task.

There are no behavioural edge cases, because the compiled indexing is identical. If the Edit menu layout is tested, a check should confirm that after a refresh each item's Enabled state matches its source condition. It should also confirm that a disabled Undo or Redo item keeps its previous label.